Undoing a file command that removed several files fails when two of them share a file name but sit in different folders, for example a.jpg in a folder and a.jpg in its subfolder. The recycle step stores files by name only, so the second move collides. Each recycled file should keep its own place in the temp area and be restored to its exact original path.

Right now Recycle moves each file into tempFolderPath under its bare file name, and Restore rebuilds the temp path from the file name of the original location. The comment already admits that File.Move throws if the target exists, so names in one list have to be distinct. That holds for one folder but not for a command that spans folders. Any list with two files of the same name breaks. I could build a name out of the relative path, but that needs a common root and gets long. A GUID prefix plus the original name is simpler and always unique. The name no longer says where the file came from, so I keep a map from original path to temp path. It is case-insensitive, because Windows paths are, and concurrent, since the file already uses Task. Restore looks the path up first. If there is no entry it falls back to the old name-only path, then drops the entry once the file has moved.

Anything that finds recycled files by exact name in the temp folder now has to match the prefixed form. The undo/redo test that searches TempRoot by name needs a "*_" prefix pattern. The main file command test should include a second a.jpg in a subfolder, so that undo and redo prove both files come back to their own paths with their own contents.